After a major PostgreSQL upgrade, running upgrade-major-rollback restores the old cluster's data but leaves the Windows service pointed at the new version's binaries. The service then can't run the restored older cluster. Rollback should be able to switch the service back to the old PostgreSQL binaries and start it. The caller supplies that location with `--old-pgbin <dir>`.

Today the `upgrade-major-rollback` case in `Run` builds `MajorRollbackOptions` from only `data`, `service` (defaulting to SyvanexAutologonPg) and `backup`. Rollback has no way to know where the old binaries live, so it cannot repoint the service. The upgrade itself takes `--old-pgbin`, so taking the same name here keeps the two commands consistent. I'll read it with `GetValueOrDefault("old-pgbin", "")` and pass it as a new `OldPgBin` member on the options record. That member defaults to empty, so existing callers and scripts that omit the flag keep compiling and behave as before. The usage text for rollback also needs `[--old-pgbin <dir>]`.

The real work is in `RollbackMajor`, which still needs a look. With an old bin dir given, it should stop the service and rewrite the pg_ctl path inside the binPath reported by `sc.exe qc`. It should leave the `runservice -N` and `-D` arguments intact, then start the service. A test should start from the post-upgrade state: 16 cluster in place, 15 retained, service on /pg16. It should pin PG_VERSION back to 15 and check the stop, config and start calls happen in that order with the /pg15 path.